Word class lookups sometimes give the wrong code or fail when a screen's background loader runs at the same time as the UI thread. They also leave a leftover filter on the shared word-class table view. Lookups should be independent and give correct results under concurrent use.

GetWordClassID now takes dsWCID.Tables[0].DefaultView and sets Sort and RowFilter on it. That view is one shared object. The screens' loader threads call this method while the UI thread does too. One caller can overwrite the other's RowFilter between setting it and reading dv.Count or the row, which gives a wrong code or an index failure. The filter also stays on the default view after the method returns. That is why the combo-filling code has to go through DefaultView.Table to list every row. Adding a lock would serialize the calls but would still leave the shared view filtered.

The cleaner fix is for each call to build its own DataView over the table. Sort and RowFilter are then local and nothing is left behind. An unknown name still returns "WC". The combo comment no longer needs to mention the leftover filter. Concurrent reads of the DataTable by separate views are probably fine, since nothing writes to it, but that still needs a look. A test should call GetWordClassID from several threads with different names and check that each call gets its own code. It should also check that DefaultView has no RowFilter afterwards.